When a challenge sub-level is won, the saved record for it loses its leaderboard id, which gets reset to zero. Scores would then be tied to the wrong board. After a victory the saved record should keep the same leaderboard id it had before, while still storing the new score and status.

In CalculateSubLevelData I build a fresh ChallengeSubLevelData from the sub-level number and a hard-coded 0 for its second argument. That 0 is the leaderboard number, so every victory overwrites the stored record with leaderboard 0. The method already reads the existing record through data.GetChallengeSubLevelData(mainLevelNo, subLevelNo) to get the old Score. The fix is to pass that record's GetLeaderboardNo() into the constructor instead of 0. I could instead modify the existing record in place, but the method is built around constructing a new record and then filling in status and score. Keeping that shape and carrying over only the identifier is the smaller change.

A test should record the leaderboard number of sub-level (1, 0) before play. It should then win both waves and assert that the saved record still has the same GetLeaderboardNo(), next to the existing score of 140 and the unlock check on (1, 1). I should also check whether anything else builds these records with a literal leaderboard value. That is probably worth a look but isn't part of this change.